At 50 % zoom, the thin 0.2 mm borders between a calendar frame's day cells, which are drawn without smoothing, come out broken on the page picture. Every other pixel row goes missing, so the grid partly vanishes. These sub-pixel borders should show as solid one-pixel lines at any zoom.

In pinselInPixeln, a closed umriss sets up the inset emulation, because libgdiplus ignores PenAlignment.Inset and strokes centred on the outline. The emulation clips a stroke of twice the width to the outline, which leaves the stroke's original width inside it. A calendar border is 0.2 mm. At 50 % that is under one pixel, and libgdiplus draws at least one pixel anyway. When that stroke is centred and clipped, only half a pixel is left inside. Without smoothing, that half pixel misses every other pixel row. So I'll measure the pen's width in device pixels. For a HatchFill pen I'll take the width as already given in pixels; for others I'll run it through gr.Transform. If the width is under one pixel, I'll widen the pen to exactly one pixel. I'll keep the inset clipping only under AntiAlias or HighQuality, where a half pixel still blends into something visible.

The easy alternative is to drop the clip for every thin pen. I'd rather not, because smoothed drawing still gets the inset position right. An empty VisibleClipBounds skips the check. In the tests I'll draw a Kalender frame at zoom 0.5 and sample one column at 60 % of the frame's width, which is probably clear of text. I'll assert that the column hits at least 32 dark line starts, i.e. one line between every two rows. The doc comment needs updating too.